The lazy-load guards across the LoungeDataLoader partial class call a scattered mix of loader methods. Which one runs depends on whichever accessor happens to be called first. Every accessor should trigger the same loading path, so lounge data is initialised consistently no matter the entry point.

Each public accessor on LoungeDataLoader checks isLoaded and, if it is false, calls a loader before walking Groups. FindCharacterById, GetStoryPropBindings, GetLoungePropBindings and the id lookup each call a different one: LoadLoungeData, LoadLounges, Load and LoadData. Elsewhere in the class the calls go to those same four as well as to LoadData2, LoadLounges2, LoadLoungeData2 and LoadLoungeData4. So the state of Groups after first use probably depends on which method a caller reached first. That makes bugs order-dependent and hard to reproduce. I am pointing every guard at the single entry point LoadLoungeData3 rather than patching each variant to agree. One path is easier to reason about, and the variants can be retired later.

This has to cover every partial file of LoungeDataLoader, including guards I haven't listed here, so I'll search for each old loader name. I still need to confirm that LoadLoungeData3 sets isLoaded and fills Groups completely, so the guard doesn't re-run the load on every call. A test should call different accessors first on fresh instances and assert that the resulting Groups match.